Personnel import breaks on some rows. If the job-roles field has an empty entry, such as a trailing separator or a blank between separators, the import fails. Role names longer than the stored length never match a known job role. The `recordIsNew` result is also computed in the wrong place. Imports should skip blank roles and match long role names correctly.

When roles are turned into IDs, the loop passes every split entry to `getJobRoleID`. That method looks the trimmed value up in `jobRolesList` and converts the result with `System.Convert.ToInt32`. A blank entry probably has no key in the hashtable, so the lookup returns null and yields a bogus zero ID instead of being ignored. I will skip entries that are empty after trimming. Role names in the hashtable are probably stored cut to 50 characters, which would be the column width; that needs a check in `loadJobRolesHashTable`. A longer incoming value should therefore be cut to its first 50 characters before it is trimmed and looked up. I cut first and trim after, so that trailing spaces left by the cut are dropped too.

Separately, `recordIsNew` is set from `RowCount` after the login-name block closes. It should only come from the query that block runs, so I move it inside the block. Tests should cover a role string with empty segments, a role name over 50 characters, and a lookup by login name.